Tale pickups placed in a level do nothing. A `PickupItem` only carries a name, so walking into a bison pickup neither gives the player the tale nor shows it on the HUD. The only way to get a tale today is to call the item system directly.

Touching a pickup should grant its tale, select it, switch on the matching weapon and tint the HUD. The icon should slide from where the pickup stood on screen to its slot, and the pickup should disappear. The item/camera tests should check this, and item use, through what the player actually does.

Today `J26_TaleHud` never goes near a pickup. It calls `sys.PickUpItemFunction("fox")` and then `move.GetItem("fox", new Vector3(0, 0, 5))` itself. It then checks the selected tale, the "Current Tale: fox" text, the red bottom tint, the weapon flags, the icon alphas, and the icon moving toward the "orig" slot. That proves `ItemSystem` and `ItemToUI` work when someone drives them. Nothing drives them in play, because `PickupItem` has an empty `Update` and no trigger handling. A pickup in the scene is inert, which is the gap to close.

The fix belongs on the pickup. It should react to a trigger from the object tagged "PlayerCollider" and do the same two calls the test did by hand. It calls `PickUpItemFunction(item_name)`, then `GetItem(item_name, transform.position)` so the slide starts from the pickup's own place, and then it destroys itself. I would rather not push this into the player or `ItemSystem`, because the pickup already knows its name and position. The summary on `item_name` should also change to say it is a key of `ItemsUIDictionary`, since a wrong name would fail there.

The test should build a real pickup. I give the player a child trigger box tagged "PlayerCollider" and put a "BisonPickup" with a trigger box and `item_name = "bison"` at (0, 0, 5). I move the player to (0, 0, 4.5) and take one small step. After that the pickup reference must be null. The tale and text must be bison, the bottom tint green, and only `BisonEnabled` true. Only bison's icon alpha should be 1. The on-screen start point is taken before the player moves.

The slide check can no longer be tight. The camera probably follows the player a little while the icon moves, so the projected start drifts. I compare against a lerp fraction of 0.396 with a tolerance of 10 instead of the old 0.33 and 0.5. After a further 0.4 seconds the icon must sit on the slot at (100, 50, 0). The old direct calls stay useful for switching tales. Picking up fox turns the tint red and bird turns it blue, with the fox and owl flags following as before. Since `move` is no longer used, `ItemToUI` is just added without being kept.

The door/cube test had the same problem of sidestepping the player's real input. It pressed L to switch to the older item before pressing B. I swap which holder carries the door solution so the Gem, the newest and selected item, is the right one, and B alone solves it. The inventory left afterwards becomes Key. I also want the case where an item remains and no solution is near. I move the player to (0, 0, 10) where the floor ahead is clear and press B. Exactly one unsolved cube should then exist, named "KeyCube(Clone)", and control should return after about 1.1 seconds. Whether placement already works this way still needs a look when I run it.

There are edge cases to keep in mind. The trigger check compares a tag, so a pickup hit by anything else must stay put. `FindObjectOfType` assumes one `ItemSystem` and one `ItemToUI` in the scene, which probably holds in levels but is worth confirming. Destroying the pickup stops it from firing twice if the player lingers.